On the copy blanket order screen, a user may first type the From order's number as the new order number, see the validation error, and then correct it to a new number. The copy then saves under the number typed first. This leaves a second order with the From order's number, and no order under the corrected number. The copy should always create the order under the supplier and number that are current when it is saved. The copied items' cost lines should hang off that new order.

LoadTheToBlanketPoObject, in New mode, keeps the existing ToBlanketPoObject while that object is still new and valid. It sets VendorNumber and BlanketNumber only when it builds a fresh BlanketPO. That is fine the first time. But when ToBlanketPoNumber is typed again, the kept object keeps its old number. The CopyBlanketPo itself probably flags the duplicate number, which explains why IsValid goes false and then true again. The BlanketPO underneath, though, probably counts as valid on its own terms even with the duplicate number, so it survives the correction unchanged. On save, the order is written with the stale number, and the alternate-vendor rows point at its BlanketPONo.

The simplest fix keeps the reuse and always applies the current ToSupplier and p_strNewBlanketNumber. I set both after the create-or-reuse branch, so fresh and reused objects go through one path. I could drop the reuse and build a new BlanketPO every time. But the reuse probably exists so that edits made to the pending object, or bindings to it, are not thrown away on each keystroke. Setting the two fields keeps that behaviour. I still use LoadProperty so the setter does not loop back into this method, and the summary comment has to describe the new behaviour. Merge mode does not change; it still looks up the stored order.

The test should mimic the screen. It should type the From number, assert the copy is invalid, correct the number to a new one, and assert the copy is valid. After Save, there must be exactly one order with the From number, and an order must exist under the corrected number. That order must also carry the copied AltVendor row, matched by its BlanketPONo.